When a window hides, the fade on its graphics runs for the fade-in duration rather than the fade-out duration. The configured fadeOut time therefore has no effect on these fades. Hiding should use fadeOut and showing should keep fadeIn, so each can be tuned separately.

Colorize walks a RectTransform and its children recursively. On every MaskableGraphic it sets the color to `from` and inserts a DOColor tween toward `to` at the same `time`, with Ease.InSine. The duration is always `fadeIn`, which the summary comment admits: "each tween uses fadeIn, even when hiding." Colorize only receives the two colors, with no show/hide flag, so the direction has to come from those colors.

I am choosing by alpha. If `to.a < from.a`, the graphic is fading out and gets `fadeOut`. Anything else gets `fadeIn`, including equal alphas, for example a pure color change. Doing this keeps the signature unchanged, so no caller has to change. Each graphic takes its alpha from the same `from`, so all children in a sequence get the same duration and still finish together. The summary comment needs updating to match. A test should check that a hide from alpha 1 to 0 lasts fadeOut, a show lasts fadeIn, and equal alphas fall back to fadeIn.